When a user queues two offline comments or attachments and a sync sends the first while the second stays queued, the next item queued offline gets the same id as the one still waiting. The queued item can be clobbered or mixed up, so the user's pending work is lost. Each queued comment and attachment should keep its own id, however earlier items were sent and removed.

The offline comment repository's AddAsync assigns a new id from the current row count: when rows exist it uses all.Count + 1, otherwise 1. That holds only while ids are dense from 1. Once a sync deletes id 1 and leaves id 2, the count is 1, so the next comment also gets id 2 and collides with the item still queued. I'll base the id on the highest stored id instead, using all.Max(c => c.Id) + 1, and keep 1 for an empty table. The cast to int is needed because the id type may be wider. Max plus one never reuses a live id. A gap left by a deleted highest id may be reused, which is fine because that row is already gone. I'll also fix the comment above the line, which still describes the count rule.

The attachment repository probably assigns ids the same way, so I'll check it and apply the same fix. The test uses a fresh per-user database. It queues "first" and "second" in both repositories, deletes id 1 from each, queues "third", and checks that "second" and "third" both remain.